The match tests leave some gameplay behaviour unchecked. One gap is whether a striker's drained stamina comes back after the ball is shot away. The other is whether pressing the pass key while the computer attacks makes the human's player tackle. A regression in either would go unnoticed. Both behaviours need to be pinned down in the match tests.

Today the first match test only checks this much. After the striker runs forward holding Vertical, his z position is above -1 and he owns the ball. After Space is held for 0.3 seconds, he no longer owns it and the ball's Rigidbody velocity magnitude is above 5. Nothing about stamina is checked there. The computer-attack test does check that the carrier's stamina is below 1, but it never checks what the human can do in response. I want the striker test to capture stamina right after the run and require it to be below 1. After the shot and a 2-second wait, it must be strictly higher than that captured value. That proves recovery happens, without tying the test to a recovery rate.

For the tackle, I take the human player from the ball's inputPlayer rather than guessing which object it is. I press Space, wait 0.1, and assert that the state is TACKLE and that the "tackle" clip is playing on its Animation. The attack test's name should change to cover the tackle. Whether the code meets both checks still needs a look.